The design-time sample data builder gives each class its People through four single-use local variables (firstClass through fourthClass). These add noise without adding meaning. The same pattern of unused or pointless locals appears elsewhere in the sample. The assignments should read plainly, and the resulting data must stay the same.

Right now the builder pulls list[0] through list[3] into locals named firstClass, secondClass, thirdClass and fourthClass. It sets People on each and never uses the local again. The first class gets the full people list. The next three get people.Take(4), Take(3) and Take(2) as new lists. The fifth class keeps the empty list from the ClassM constructor. The locals only hold references to items that stay in list, so assigning through the indexer directly is equivalent. I set People on list[0] through list[3] and drop the locals.

I keep the existing comment. The indices still depend on the five Adds staying in order, and the sizes 5, 4, 3, 2 are unchanged. This is part of a sweep of discarded locals: the TestVM service lookup and the ShowAsync call in the view model lose their unused variables in the same way. A test, if any, should check each class's People count and that the fifth class's list is empty.